The lesson and exercise boards need more from a board cell than it offers today. A lesson has to be able to tint the background behind individual candidate marks, not only the digits. It has to tell whether a cell is set aside for an odd digit (the silk road parity and BL variants shade those cells). It also has to shut off cells outside an exercise's area so the player can't pick them, and later let them be picked again. Without this, those boards can't show their teaching highlights or limit play to the cells an exercise is about.

Today the cell script wires up its digit Text and the nine candidate Texts in Awake, giving each its digit as text and a clear colour. Clearing resets CandidateShow, CandidateColor and each mark's colour. It carries flags such as isLock, isError and isAnswer, but it has no handle on anything behind a mark. Nothing records a parity marking, and no method locks the cell. The new select-mode cell, Grid_Toggle, already assumes a prefab where each candidate mark has its background Image as child 0, and the silk road board speaks of cells "marked isJi". The ordinary cell has to offer the same.

So I'll add a Candidate_Num_BG array filled from each mark's child 0 in Awake. It starts clear, and the candidate-clearing routine resets it alongside the text colour, so a lesson's tint never outlives the notes it sat behind. This depends on every cell prefab actually having that child, which still needs a look. Otherwise GetChild(0) throws at startup.

isJi is just a public bool for the boards to set and read. For locking I'll pair isLock with the Button's interactable flag in Grid_Lock and Grid_unLock. A board could instead check isLock in the click handler, but disabling the Button also gives the greyed look for free. A test should confirm that Grid_Lock makes the cell unclickable and that Grid_unLock restores it, and that clearing candidates also clears the backgrounds.